Two conversion problems need fixing. The post-conversion command runs, but placeholders such as %DESTINATION% are never replaced, so the command cannot act on the file that was just produced. Also, a watch-folder conversion left on default settings overrides the preset's quality with a forced quality or bitrate value, so the output does not match what the preset promises. Post-conversion commands should get the finished output path, and default conversions should keep the preset's quality. Both fixes need tests.

The current post-conversion test sets the command to a plain `touch` of a fixed path and then checks that the file exists. It would pass even if placeholder expansion were broken, and it is. The agent builds an expanded string and logs it. But `ProcessHelper.FindProcesses` then reads `POST_CONVERSION_COMMAND` from the config again and runs the raw text. I'll give `FindProcesses` an optional `commands` argument that overrides the config lookup, and have the agent pass `expanded`. Other callers of `FindProcesses` keep working unchanged. To test it, I create a `posted` directory and make the command `cp %DESTINATION%` into it, then assert that "clip one.m4v" shows up there. The name contains a space, so the test also shows whether the expanded destination reaches `cp` as one argument. I need to check how the expansion handles that.

For quality, `QualitySettings` has `Quality` at 0, so any settings object left at its default asks for an explicit quality value. I'll add `Preset` as the zero value and move `Quality` and `Size` to 1 and 2. That way the default means "leave the preset alone". Any stored numeric values of this enum would then read differently, so that needs a look. The argument builder probably needs a `Preset` case that emits no quality or bitrate switch.

The new test adds a watch folder, converts a small clip, and removes the folder again. It then finds the single "HandBrake arguments: " line for that source in the console logs and asserts it does not match " -[qb] ". Adding the watch folder relies on the cache-prefix code, which still appends a hard-coded backslash. I'll switch that to `Path.DirectorySeparatorChar` so it works on this platform.